Three things are wrong on the canvas. When the advancement trigger arrives in text mode, no dead zone starts, so a hit that comes with the trigger immediately shows the first word. Only the move to circles sets the dead zone, and even then its timer is not restarted. Text-mode words are drawn one step smaller than the largest size that fits. And left mouse clicks still make hits when GenerateMouseHits is off. The trigger should start a full dead zone in both modes, words should fill the width they are allowed, and clicks should make hits only when GenerateMouseHits is on.

In section 0, the trigger branch is one single-line If: "If useTextMode Then section = 1 Else section = 2 : bDeadZone = True". In VB the statement after the colon belongs to the Else part, and the existing comment says so. So text mode goes to section 1 with no dead zone, and the next hit, often one that lands together with the trigger, advances to the first word. DeadZoneReset is not set in either branch, so a dead zone that does start probably runs on a stale count. I could turn the line into a block If and copy the dead-zone lines into both arms. It is simpler to keep the one-line choice of section and, after it, always set bDeadZone = True and DeadZoneReset = deadZoneTime. The comment then describes the new behaviour.

The word-sizing loop measures at size and then subtracts 10, so it exits with size 10 below the last size measured, the largest that fits. A word that fits at 300 is drawn at 290. I could restructure the loop to decrement before measuring, but the Catch covers the case where size reaches 0 and Font throws, and I'd rather not disturb that. So I draw at size + 10 and rewrite the comment. That size was already measured with a Font, so it is always positive.

Canvas_MouseDown runs on every click no matter what generateMouseHits holds. I guard it with an early Exit Sub when the setting is off. Tests should pin down each fix. In text mode, a hit that arrives with the trigger leaves textIndex at -1, and hits before the trigger add nothing to midiHits. A short word's lit top edge should match a reference string drawn at 300. Through OnMouseDown, a click should add to midiHits only when GenerateMouseHits is True.